The terminal control still reaches into the scripting engine and its keyboard and selection helpers through an internal interop layer whose members have unclear short names. Reading or changing the key handling, mouse reporting, option propagation, background processing or the synchronous read loop means guessing what each call does. The control should talk to the engine through clearly named, intention-revealing members so it can be maintained and tested. Existing behaviour must stay intact: Ctrl and Alt key combinations, mouse reporting with modifiers, Shift-click selection extension, the public DataReceived event, and both automatic and manual data processing.

Right now the control imports the Interop namespace and calls the scripting object through members such as NB, W, BC, PC, PB, QB, XB, YB, VB and OB. It also uses BVB.CB and BVB.V for Ctrl characters and shifted digits, and compares the view's selection mode against KWB.A. Each call site works, but none of them says what it does. That is the real problem: the control's logic is tied to opaque names, so nobody can check whether, say, SendKey's early return means "channel not open" without chasing the definition.

The plan is to move every call onto the engine's readable surface. BC becomes IsChannelOpened in SendKey, SendText and SendMouse, both in the guard and in the catch that swallows a TerminalException once the channel has gone away. PB, QB, XB, YB, VB and OB become SetTerminalOptions, SetEmulationShouldLog, StartBackgroundDataProcessing, StopBackgroundProcessing, ReadData and ReceivedDataInternal. The DataReceived event forwards to scripting.DataReceived, and the screen is built from scripting.Receiving.U. The Ctrl-letter and Ctrl-digit paths use KeyboardSimulator.GetCtrlChar, and Alt+Shift on a digit indexes KeyboardSimulator.ShiftDigitCodes with keyCode - 48. That index is only reached for key codes 48 through 57, so it stays within ten entries. The Shift+LMB check compares against TextSelectionMode.Standard, the same public enum the branch already uses for the new mode. After all this, the Interop using can go.

Mouse reporting is the one place that is more than a rename. PC used to take the view's tracking mode (view.JG, an EWB) directly. The new SendMouseEscSequence takes a TerminalMouseEvent flag set, so the control has to translate. As I read the enum, EWB.A means no tracking and maps to 0. B means presses only. C means presses and releases. Anything else adds motion. I would rather do this mapping in the control, next to the view that owns the tracking mode, than push the view's internal enum into the engine's API.

The modifier order also changes. The new call passes controlDown, shiftDown, altDown, while PC was called with shift, alt, control. I still need to check PC's parameter order to be sure the old call wasn't passing them in the wrong slots. Either way, this is exactly where a Ctrl+click could quietly be reported as Shift or Alt, so it deserves a test.

Everything else has to behave as before. The read loop still treats a ReadData result of zero or less as the end. The wait-for-response loop still matches only when the received chunk ends with the pattern. Both the channel-factory path and the reconnect path call StartBackgroundDataProcessing when automatic processing is on. Setting Options still pushes the validated options to the scripting engine, channel monitor, view and screen in that order. The other scripting members need a look too, to confirm they still line up with the new names. The separate Handled flag on ErrorEventArgs probably matters for tests that want errors to surface rather than be swallowed. I will keep HandleException as it is here.

A test should drive the control with a fake shell channel: one that replays queued host output and records what gets sent, plus a control subclass that feeds key and mouse events through its own handlers. It should check four things. Ctrl plus a letter sends the control character. Alt+Shift plus a digit sends the shifted symbol. A Ctrl+click with mouse tracking on sends a report carrying the Ctrl modifier. DataReceived fires when played output arrives. It should pump messages until a condition holds, with a timeout, rather than sleeping a fixed time.